When a Genesis3D actor block holds several nested content entries, they are all read into the one main entry, so each overwrites the one before. Every nested entry should come out as its own actor content item, listed after the main one, so none are lost.

The reader builds one mainContent and reads its reserved fields and description. Then, inside the loop that runs while data[position] is not 0xFF, it calls ReadDescription and ReadOffsets again on that same object. Each pass overwrites or adds to the main entry, and only that single merged object is added to actorContent, at the end of the method. The cause is simple: the loop body has no object of its own. I'll create a fresh ActorContent on every pass, read the description and offsets into it, and add it to actorContent. The loop already seems to model a list of separate entries, so one object per pass fits it better than trying to merge them.

For ordering, I'll add mainContent to the list as soon as it is created, not at the end. The main entry then comes first and the sub-entries follow in file order. Because it is a reference, the fields set on it later still show up. The position advances stay as they are, so the parse offsets don't change. Callers that take actorContent to be a single item per block probably need a look. A test should parse a block with two nested entries and check for three items, in order, each with its own description and offsets. It should also check that a block without nested entries still yields one item.